Printing and print preview create a Font and a TextPrintDocument that are never disposed. Each print or preview leaks GDI handles and document resources, which add up when users print repeatedly in a long-running session. Both the preview path and the print path should release the font and the document once the dialog is done.

Today both the preview method and Print build a TextPrintDocument with an inline `new Font("Lucida Console", 10.2f, ...)` and give it to the dialog. Only the PrintPreviewDialog or PrintDialog sits in a using block. The font and the document are never disposed, so every call leaves a GDI font handle and a PrintDocument (a Component) for the finalizer to clean up. To fix that, I pull the font into a local so I still hold a reference after passing it to the constructor. Then I stack `using (font)` and `using (doc)` ahead of the existing dialog using block. Dispose runs in reverse order: dialog first, then document, then font. Nothing draws with the font after the document is gone.

I considered having TextPrintDocument dispose its font itself. That would break callers that share a font. Keeping ownership with the caller is simpler. One edge case: if the constructor or the DefaultPageSettings assignment throws before the using blocks begin, the font still leaks. That risk is minor, and in the preview method an outer try still surrounds it. A test can check that repeated Print/preview calls work correctly, but the disposal itself is hard to test with a real dialog.